NF-e issued in the homologation (test) environment is rejected by SEFAZ with code 598. The cause is that the recipient's xNome carries the real customer name. In homologation, SEFAZ accepts only its fixed "NF-E EMITIDA EM AMBIENTE DE HOMOLOGACAO - SEM VALOR FISCAL" text there. Test emissions must be authorized so the end-to-end flow can be checked. Production output must not change.

Right now EscreverDest always writes xNome from d.DesNome, run through SaneadorTextoNfe.S3, cut by CortarComoErp to 59 and escaped with Esc. It has no idea which environment it is writing for, so a homologation note (TpAmb = 2) carries the customer's real name, and SEFAZ answers with rejection 598. The environment is already at the call site as id.TpAmb, the same identification data EscreverIde gets. The fix is to pass that value into EscreverDest and, when it is 2, write the fixed homologation string in place of the sanitized name. The literal needs no Esc because it has no XML-special characters. It also should not go through the 59-character cut, since SEFAZ wants the exact text. Doing this inside the XML writer is better than changing DestinatarioNfe upstream. That keeps the customer data intact for the rest of the rascunho, the saved record and validation, and it keeps the rule next to the tag it governs.

Any tpAmb other than 2 keeps the old path, so production stays the same. The rest of dest (document, address, cPais) is untouched, and so is EscreverEntrega, which still gets r.Destinatario. An end-to-end test that emits with TpAmb = 2 against the test SEFAZ should now come back Autorizada instead of being rejected.